Host applications build a holder's default cutter by name, but for some holders that name does not appear in the holder's list of compatible cutters. The milling holder also has no default cutter of its own. Every supported holder should name a default cutter that it actually accepts, and the compatible-cutter list should offer concrete cutters the host can create, so default assemblies build cleanly.

Today `GetCompatibleTypes` walks the holder-to-cutter compatibility table and adds each registered cutter type directly. Those registrations are probably broad category types, some of them abstract, so the list can hold entries no host can instantiate. A concrete default such as `EndMill` then never matches by name. `MillingHolder` also lacks a `DefaultCutter` override, so it probably falls back to whatever the base class gives. I will make it return `Cutters.Mill.EndMill`. I will keep the table as it is and expand each registered type into the non-abstract types in its assembly that are assignable to it. Listing every concrete cutter by hand in the table would be the other way, but it would drift whenever a new cutter class is added. I will sort by name with an ordinal comparer so the order the host sees is stable.

A registered type that is already concrete still appears, because it is assignable to itself. Only subclasses from the same assembly are found, which I believe holds for the model. I still need to check how `CompatibilityDictionary.Add` handles a type reached from two overlapping registrations, and whether any caller relied on seeing the abstract category types. One test should loop over every supported holder and assert that its default cutter name is among its compatible cutters. A second test pins that setting the generic tool in use leaves `HasGenericToolChanged` false until a parameter such as `FluteLength` is edited, after which it reports true.